The save-and-reopen tests for several payroll bills (the subsidy/deduction item bill, its quick-entry KS form, the employee initial-change bill and the process price request bill) fill detail rows by writing hidden ID cells or raw column numbers straight into the grid. That never goes through the lookup a user actually makes, so broken item, employee, material or process pickers, price defaults and amount recalculation can slip through unnoticed. The tests should enter lines the way a user does, with the selection key and typed values. They should then check that names, defaulted and recalculated amounts, and the stored rows come back correctly.

Right now these tests fill the detail grid with Bills.Sub_Line by setting HEmpIDCol and item-ID columns directly to "1" or "2". For the subsidy bill they also poke HQtyCol and HMoneyCol into grdMain cells in a loop. The price request test is worse: it uses bare column indexes 2, 6 and 13 and asserts on column 13. None of this runs the F7 lookup, the default-price fill or the qty×price recalculation. So the reopen checks mostly confirm that what we wrote into cells gets stored. They don't show that the form works.

For the subsidy bill I'll pick the employee by number with Bills.Sub_F7 on HEmpNumberCol, and the item with F7 on HDuSubsidyItemNameCol. Row 0 uses code K01 and row 1 uses the name "住宿扣款", so both filter paths get used. On row 1 I'll then change qty to 2 and price to 25 through Sub_Line. If the recalculation runs, the reopened bill should show 50 on row 1. Row 0 keeps qty 1 and the default unit price. The test still expects 30 there, which I'll add as an assertion. It pins the defaulting behaviour, assuming the test data gives K01 a price of 30. I should confirm that in the seed data.

The KS form is a matrix of one row per employee with item columns from sFixCol+1. Each non-zero cell should become its own stored line. I'll select employees by number, fill two amounts on row 0 via Sub_Line, and type 40 into the second item column of row 1 with Sub_Type. The reopen check alone doesn't prove the split, so I'll also query Pay_DuSubsidyItemBillMain joined to Pay_DuSubsidyItemBillSub on HInterID, filtered by HBillNo. I'll order the rows by HEntryID then HMoney and expect "1:30 1:50 2:40 ". The ordering keeps the string stable even if entry IDs tie. It assumes E001 and E002 map to HEmpID 1 and 2, which the old hard-coded IDs suggest.

For the employee initial-change bill, row 0 picks material M001 and row 1 picks process R02. Each row gets its quantity typed in with Sub_Type. Reopening should show material name "轴承" on row 0 and process name "焊接" on row 1, next to the existing name and qty checks. Those are the names the lookups return, so that's what the assertions pin down.

The price request bill uses F6 rather than F7 as its select key, so Bills.Sub_F7 won't work there. I'd rather not change the shared helper for one form, so I'll write a private Sub_F6 in this test class. It registers a Ui.OnDialog handler for "Frm_BaseSelect" that puts the key into the dialog's TextBoxes and returns OK. It asserts the column is visible, focuses the grid, sets CurrentCell and asserts BeginEdit succeeds. It then invokes the protected OnKeyDown on the EditingControl with Keys.F6 through reflection and ends the edit. It also asserts the dialog really appeared, so a changed hotkey fails loudly instead of quietly leaving blank cells.

I'll replace the magic column numbers with the named HMaterNumberCol, HProcNumberCol, HPriceCol and name columns. The reopen assertions become material "电机", process "焊接" and price 2.5 on row 1. Together these tests should pin down the lookups, the default and recalculated money, the one-line-per-non-zero-amount storage for the KS form, and that F6 opens the selector.